Two test classes each carry their own private copy of the same helpers. One waits for the shipped manager (version 10.0.0.5 at 127.0.0.1) to log in. The other builds the expected hex of the bytes the manager gets for a 13000 limit packet, with its 2-byte offset. Both are identical in the bulk-upload window tests and in the other suite. When the packet layout or the shipped manager changes, the copies can drift apart and one suite will quietly check the wrong bytes. Keep one authoritative definition that both suites use, and leave behaviour unchanged.

Today this test class defines `IN = 2`, `FUND_ALLOCATION_CODE = 13000`, `WaitForManagerConnected` and `ForwardedHex` as private members. `WaitForManagerConnected` polls WebAdmin's `stp_GetManagerStatus` for `MANAGER_IP` until `sStatus` is "0". `ForwardedHex` builds a zeroed buffer of 64+IN bytes and puts the 13000 code at offset 7. The user goes at 24+IN, the group at 40+IN, the amount at 56+IN and the periodicity at 60+IN, and the result is returned as hex. The other test class holds a copy whose code matches it, differing only in doc comment wording.

I am moving both helpers into the shared test support class as public statics. They go next to the existing helpers there, with private constants for the shipped manager's IP and its IN of 2. The support class needs `using Xunit` for the `Assert.True` call. Then I delete the private copies, `IN` and `FUND_ALLOCATION_CODE` from both test classes. Their call sites in the test bodies should then resolve to the shared methods. I still need to check how they are qualified, either via the class name or a static using. I considered a shared base class for the two test classes. A static helper fits the way `TestSupport.Query`, `WaitUntil` and `Records` are already used, so I'll go with that.

`MANAGER_IP` and `PRODUCT1_PERIODICITIES` stay in this class because the tests still use them directly. That leaves three definitions of "127.0.0.1": this one, the other test class's `MANAGER_IP`, and the shared class's private one used by `WaitForManagerConnected`. All refer to the same shipped manager. If one ever changes without the other, the wait and the assertions would be aimed at different managers. I'll leave that as it is for now. The offsets and code must stay exactly the same. The shared version writes 13000 as a `(short)` cast so that `BitConverter` still emits two bytes.

No new test is needed. The existing tests that compare forwarded bytes against `ForwardedHex` should pass unchanged, and so should the ones that wait on manager login. Those passes show the shared helper produces the same 66-byte hex and the same connection check as before.